A collection that mirrors an entity's child collection stays in step with its source, but bound views are never told when the source gains or loses an entity, so lists go stale. Calling Reset on a collection built around a single entity fails instead of detaching that entity. Both should work, and tests should pin them down.

Today the handlers that follow the source collection write straight to Items, which skips ObservableCollection's own change notification. The mirror's contents are correct, but CollectionChanged never fires. The obvious fix is to call Add and Remove instead, but those also raise the event to our own ObservableEntityCollectionCollectionChanged handler. That handler would treat the change as a user edit and push it back into the source. So I detach that handler around each call and attach it again afterwards. Views still see the event, and the source is not touched twice. Reset has a different problem: it walks _entityCollection.ToList(), and in single-entity mode that field is probably null, so the call fails. When there is no source collection, it should fall back to the held Items.

In the mirror test I subscribe to CollectionChanged after building the mirror, so construction events do not count. Then I add to person.Contacts and remove from it, and assert exactly "Add" then "Remove". In the Reset test I put a second item into the set and wrap it in a single-entity collection. After both Reset calls the set must be empty, which shows the single-entity path also detaches its entity.